The code that creates WebSphere MQ listeners builds its PCF request from bare integers: the command code, the listener name, the transport type, several listener attributes and the replace flag. Nobody can tell from reading it which parameter each number means, and a mistyped code would go unnoticed until a queue manager rejects the request or sets the wrong attribute. The same problem exists in the service, channel and queue manager cmdlets. I want these requests to say which command and parameters they use, while sending exactly the same messages to every queue manager as they do now.

For each name in `listenerNames`, the listener creation loop builds one `PCFMessage`. It constructs the message with command code 95, adds the name under 3554 and the transport type under 1501, then calls `AddListenerField` for each property using literal IDs such as 1519, 1520, 3521, 1513, 1518 and 3504. When `replace` is true it appends `setreplace` under 1006. The finished request then goes to every queue manager in `qmgrList`. The logic is fine. The problem is that the numbers say nothing about what they are, so a reviewer cannot check that 1518 is the session count and not something nearby.

My plan is to replace the literals with the named constants the IBM client libraries already provide. I will use `CMQCFC.MQCMD_CREATE_LISTENER` for the command, `MQCACH_LISTENER_NAME`, `MQIACH_ADAPTER`, `MQIACH_COMMAND_COUNT`, `MQCACH_LOCAL_NAME`, `MQIACH_NAME_COUNT` and `MQIACH_SESSION_COUNT` from `IBM.WMQ.PCF.CMQCFC`, and `MQIACH_XMIT_PROTOCOL_TYPE`, `MQCACH_TP_NAME` and `MQIACF_REPLACE` from `MQC`. The code already pulls constants from both classes elsewhere, for example `MQC.MQCACH_PASSWORD` in the channel code, so mixing sources is consistent with the project. Another option would be a local table of ID constants. I prefer the library's names because they match IBM's documentation, and a private table could drift from it.

I am doing this in stages rather than renaming everything at once. The backlog, IP address, description, port, socket and start-mode IDs (1602, 3552, 3555, 1522, 1521, 1601) stay as literals for now, until I have checked the right constant name for each. A wrong name would be worse than an honest number. The order of the `AddListenerField` calls stays the same, and so does the `(int[])(object)` cast for the start-mode enum array. Replace stays last. The same cleanup covers the service cmdlet (create-service command, service name, replace), the queue-manager change requests (`MQCMD_CHANGE_Q_MGR` in place of 1), and the cluster-name and queue-manager-name fields in the channel code.

The behaviour should not change at all: every named constant should resolve to the integer it replaces. A test should pin that down. For a listener with every property set and `replace` true, it should build the request and compare the parameter IDs and their order against the previous numeric sequence. It should also check that the command code is still 95 and that the replace parameter appears only when `replace` is true. A similar check on the service request's command code and replace ID would catch a constant taken from the wrong class.